The wake sender always broadcasts magic packets to the broadcast address on port 7. There is no way to aim them at another address, so tests cannot capture them on loopback. A configuration setting should let the destination address be overridden, keeping broadcast as the default.

Right now the UdpClient is connected to IPAddress.Broadcast on port 7, and every Send goes out to the whole local segment. A test that drives WakeServer's Main through reflection has no means of catching those packets. It could only listen for broadcast traffic, which is unreliable and noisy. I'll read an appSettings key, WakePacketAddress, through ConfigurationManager. When the key is present I parse it, and when it is absent I fall back to IPAddress.Broadcast. That way production behaves the same with no config change. I'm not adding a constructor parameter or an overload because the test enters through Main, and App.config is the natural seam for that. The file needs a using for System.Configuration. The project probably also needs a reference to System.Configuration, and I still need to check that.

Edge cases: a malformed value makes IPAddress.Parse throw, which fails loudly, and I think that is acceptable for a setting only tests and admins use. The port stays 7. The tests' App.config sets the value to 127.0.0.1. A test should bind a listener to loopback port 7 and check a few things. It should receive exactly one magic packet per valid MAC, made of six 0xFF bytes followed by the MAC repeated 16 times. It should skip the bogus entry. It should receive nothing when the duration is zero or the setup file is missing.